The arena filter list is out of step with the reworked arena data. It still waits on the old readiness flag, shows the old non-active texture and reads the old arena name. Rows should appear once thumbnails are available and show each arena's preview image and display name.

Right now the row-building coroutine in ArenaFilter spins until ArenaManager.isReady. It then gives each row's UITexture a copied material whose mainTexture is arenaModel.nonActiveTexture, and sets the UILabel to arenaModel.arenaName. ArenaModel now carries `name`, set by its constructors, including the new one that reads a JSONObject. The filter should use that field for the label. The image it shows should be the arena's preview. It should start building only once ArenaManager reports thumbnailsDownloaded, so rows never get a null or half-loaded texture. That flag and the `preview` field live outside this file, and I still need to check that they exist and that thumbnailsDownloaded really becomes true, including when no arenas or thumbnails come back. If it never does, the loop yields forever.

I keep the per-row material copy so rows don't share one texture. The isReady wait is too early because thumbnails come later, so I switch to the thumbnail flag. A test should check that each row shows its arena's preview and name after thumbnails arrive.